The comments in the table loader classes contradict the code. They say the read-only clearing throws when the file is missing, and that blank lines become parsed rows. Both claims mislead readers, so the comments should describe what actually happens.

In this loader, the read loop logs a whitespace-only line as "row is empty" and still adds it to oVecLines, so later row numbers match the file. The comment goes on to say the line then parses as a row with an empty first column. As I read the data loop further down, it skips such entries, but I should recheck that before rewording. The write path has a different problem. The comment says File.SetAttributes throws when the file does not exist, but the call sits behind File.Exists, so for a missing file it is skipped.

The code is correct and only the comments are stale, so I am changing wording and leaving logic alone. The read-only comment appears in each sibling loader and the blank-line comment in some of them, and they get matching fixes. A test could pin down two things: writing to a path that does not exist yet succeeds, and a blank line in the input produces no row while leaving later row numbers unchanged.